In CheckAchievementsCompleted, the counter for levels 1 to 10 with three stars is named as if it counted one-star levels, and a comment has to warn readers about it. The name should say what the variable counts, so the achievement logic reads correctly without that caveat.

Right now CheckAchievementsCompleted declares QtdeMaxOneStar. It loops Laco from 1 through 10 inclusive and increments the counter when LevelInfo(Laco).Stars equals 3. It then passes the total to GetAchievementSave("achiev_02").SetQtde. The comment above it admits the name is misleading. Anyone reading the achievement code has to trust the comment over the identifier, which invites mistakes later. I'll rename the local to QtdeThreeStars, keeping the existing Qtde prefix convention, and trim the comment so it just states what is counted.

This is a purely local rename, so no other file should reference the variable. The loop bounds, the Stars == 3 condition, and the achiev_02 call stay exactly as they are, and behavior does not change. A test, if any exists, would only need to confirm that achiev_02 still receives the count of levels 1–10 with exactly three stars.